The progress and services tests drive a level to the win screen in their own way. They teleport the player to x 132, run a fixed 150 frames, and then check the status. Another test class already reaches the win screen differently, by teleporting to 134.5 and waiting until the win panel's buttons are active. Because the two approaches differ, a change in timing or in the goal position could break one suite but not the other. Every test that needs a win should go through one shared, condition-based routine. It should also leave enough time for the interstitial ad that follows the win buttons.

In this class, `Win(GameHost, Player)` teleports the given player to 132, 1, waits a hard-coded 150 frames, and then asserts that the status contains "hud WIN (buttons)". Another test class has its own private `Win(GameHost)`. That version finds the `Player` itself, teleports to 134.5, 1, runs `Play.RunUntil` until `InGameHUD.go_buttons` is active, and returns `host.Run("status")`. The two routines disagree on the goal x and on how they wait. The fixed frame count is the fragile part: it only works if the win sequence happens to finish within 150 frames.

My plan is to move the condition-based version into the shared `Play` helpers as `Play.Win(host)`, and to have it run one extra frame after the buttons appear. The ad tests in this class check `InterstitialAd.ShowCount` right after a win. The ad is probably shown just after the buttons, and without that frame the count could still be stale. I also considered keeping both helpers and only fixing the position in this one. That would leave two definitions of "win" that could drift apart again, so I won't do it.

In this file, `Win` drops its `player` parameter and becomes a thin assertion over `Play.Win(host)`, and every call site changes to match. Tests that still use `player` for teleporting or dying keep their local variable. The other class deletes its private helper and calls `Play.Win` directly. Its assertions already use the returned status, and the extra frame should not hurt them, though I still need to check the rating and audio-note checks afterwards. The tests still need to pin down two things. The ad show counts must remain 1, 2 and 2 at the same points in the sequence. The saved-level ratings and unlock states after repeated wins must stay the same.